The generated wrappers on ZombiePatrolPath, covering RebuildCache, the Count and TotalLength getters, OnEnable, OnDrawGizmos and the constructor, no longer line up with how the IL2CPP runtime invoke call takes its exception slot. The same mismatch probably appears in every other wrapper class that calls into native methods. These classes need to build against the current interop API. Calling a native method must still rethrow any native exception as a managed one, and the boxed int and float returns must come back unchanged.

Each wrapper on ZombiePatrolPath follows the same pattern. It gets the native instance pointer with Il2CppObjectBaseToPtrNotNull, declares a local IntPtr set to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance, a null argument array and that local passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. The Count and TotalLength getters also unbox the returned object and read it as an int or a float. The constructor creates the native object with il2cpp_object_new before it invokes the native ctor.

The trouble is the by-ref exception argument. The same ref-to-out swap is needed in FogProfileSwitcher, PoliceBeacon and the FXTools wrappers, so the invoke binding most likely declares that parameter as out now. In C#, passing ref to an out parameter does not compile, so every one of these call sites breaks at the same spot. The semantics hold up fine: the native side only writes an exception pointer into the slot and never reads what the caller put there. That matches out better than ref anyway.

My fix is to change each call site from ref obj to out obj and leave the rest alone. I keep the existing IntPtr.Zero initialisation even though out makes it redundant. It costs nothing, it keeps the change small, and every method body keeps the shape readers of these classes expect. I could also declare the variable inline as out IntPtr obj, which would be tidier. That would make these methods look different from the many other wrappers using the same template, though, so I'll skip it for now. Wrapping the binding in a local helper that takes ref would only hide the mismatch, so I'm not doing that either.

Edge cases are mostly about what must not move. RaiseExceptionIfNecessary has to stay directly after each invoke, as the comment in RebuildCache says, so a native exception can't be lost or overwritten. If the invoke returns without writing a non-zero value, the slot is zero and the raise is a no-op, as it is today. In the getters I still unbox after the exception check and never before, so a failed call throws instead of dereferencing a bad result. The constructor keeps allocating the native object first, so a throwing native ctor still leaves that allocation behind, which is the existing behaviour.

The same edit has to go everywhere il2cpp_runtime_invoke is called with ref on the exception slot. That covers the FogProfileSwitcher, PoliceBeacon and FXTools call sites and probably more wrapper files. Some callers ignore the returned IntPtr and some store it in an unused local. Either way works with out, so I'll leave those as they are. I should search the whole project for the old ref form so no stragglers are left, since one missed file keeps the build broken.

A test should check that each wrapper still compiles and runs against the native side. A native method that throws must surface as a managed exception from the wrapper and must not be swallowed. Count and TotalLength must return the same int and float values the native getters produce. Constructing a ZombiePatrolPath must succeed and leave a valid native pointer behind it. One case with a normal return and one with a throwing return per pattern (void, value-returning, static and constructor) should cover the template.